When the character walks into a step in the climb and presses Jump against its side, it jumps as if standing on ground. It can also jump while falling alongside the step's face. The side of a step should never count as ground. Only tops should, so the climb can't be cheated by wall-jumping.

Right now the character can jump when pressed against a step's vertical face. The grounded check probably treats any contact with a step collider as standing on it, with no regard for which side the contact is on. That lets a player scale the climb by jumping up the wall. The cleaner fix is to count only contacts whose normal points upward, or that sit below the character's feet, as ground. Adding a separate wall flag just to block the jump would be more machinery than this needs. I still need to check how the grounded state is computed in CharacterScript. I also need to check that landing on a step's top, including at its corner, still counts.

The test should cover two cases. First, after holding Right into a step and pressing Jump, the character should rise less than 0.3 above where it met the wall. Second, with the character placed 0.5 above that point and falling along the face, pressing Jump should leave its Rigidbody2D vertical velocity still negative.